Level progress in GameData still reads and writes through the old DYLCloudPlayerPrefs store. The rest of the game's saved state (upgrades, bonuses, the bought hero) goes through BELRIVEXCloudPlayerPrefs, which is what the cloud save restores from. Level completion and per-level data should live in that same store. Otherwise completed levels are checked against, and saved to, a different place from everything else.

GameData keeps one JSON record per level, keyed by the level ID in the cloud prefs. GetRow builds a Data only when a non-empty string is stored under the ID. LevelCompleted treats any non-empty stored string as completion. The Data constructor loads the raw string. Save writes it back and flushes, and does nothing when levelID or data is missing. All four of these call DYLCloudPlayerPrefs. Other code now goes through BELRIVEXCloudPlayerPrefs, including the upgrade icons, the upgrades controller and BonusController. The cloud save also deserializes its received "prefs" into BELRIVEXCloudPlayerPrefs. So GameData is the piece left pointing at the old store, and level records would probably be missed when cloud data is restored.

The fix is to swap the class name at each call site. The logic stays the same: the empty-string defaults, the completion rule and the save-then-flush order all remain. I could route GameData through a Storage alias the way some upgrade files now do. A direct rename matches how the other files replace their DYL calls, and it keeps the diff small. I still need to search the project for any remaining DYLCloudPlayerPrefs references. I also need to check whether existing players' data written under the old store must be carried over. A test should save a level's Data and then confirm two things: LevelCompleted reports true, and the record survives a BELRIVEXCloudPlayerPrefs serialize/deserialize round trip.